Many test constructors and tests repeat the same three lines to give the profile an active pilot: create a PilotData, insert it at the front of Profile.Pilots, and set Profile.Pilot. This setup should be one shared step, so the tests stay short and set up a pilot consistently.

This test builds a PilotData named "Ace" with 9 gold. It inserts it at index 0 of Profile.Pilots and assigns Profile.Pilot, all before registering scenes and starting the network manager. The same three-line pattern recurs across the round, backend, flight, pause, daily-bonus and tutorial-style tests. If how a test selects a pilot ever changes, every copy has to be edited. I'd rather put this in the shared test base as UsePilot, which takes the pilot, does the insert and assignment, and returns it. Returning it lets a test keep an inline initializer such as Gold = 9 and still hold a local reference, because this test needs pilot later.

The order has to stay the same: the pilot goes in first, then StoreKitBinding and the rest. Behaviour should not change, so the existing assertions in this test are what pin it down. No new test is needed beyond those assertions still passing.